The count of rewritten PlayerList reads, surfaced as ScopeReport.ListReadsRewritten, grows past the true number whenever Harmony re-runs a transpiler on a method it already rewrote, for instance when another patch lands on the same method. The figure should reflect each patched method once, so the startup report can assert an exact count and not just a lower bound.

Right now RewriteListReads bumps a static Rewrites counter every time it turns an Ldfld of PlayerListField into a call to ScopedList. Harmony rebuilds a method's IL and re-runs every transpiler on it whenever that method's patch set changes. So the same reads get counted again each time, and the total drifts up. That is probably why the test only checks ListReadsRewritten >= 3. I want the count keyed by method: each run counts its own matches and then overwrites that method's entry in a dictionary. Rewrites becomes the sum of those entries. The transpiler gets a MethodBase original parameter, which Harmony supplies by type, so nothing that registers it needs to change. Resetting a global counter would not work, because the passes run one method at a time.

The entry is written after the foreach, so it only lands once the enumeration finishes. That is fine because Harmony drains the sequence. Ldflda reads still go unmatched. Failures keeps its own setter. The start test should now pin ListReadsRewritten to exactly 4, so any double counting shows up as a failure.